The job list picks out point-type assets by comparing asset type status and spatial type against a mix of enums (AssetTypeStatus.Live, SpatialType.Point). These don't consistently match the integer values the database stores. Filtering should use the database's own status and spatial-type values so that live point asset types are reliably recognised.

Right now the job list view model loads asset types where Status equals AssetTypeStatus.Live and SpatialType equals SpatialType.Point. It then uses their ids to decide which jobs count as point jobs. The stored fields are integer codes, and the same kinds of checks elsewhere in the view models use several unrelated enums: Status.Current, HazardResponse.Statuses.Selected, and AssetTypeSpatialType.Road standing in for inherited. Because these enum sets can drift from what the database holds, it is unclear whether a filter actually matches the rows it means to. I am moving every comparison onto one canonical set of database codes, cast to int. That is the shared DatabaseValue.Status.Active and DatabaseValue.AssetTypeSpatialType.Point here.

I am replacing the enums at each call site rather than keeping a per-screen alias, so every screen reads the same definition. Line checks become Linear, and the old Road checks become Inherited. The old enums probably still need a look for remaining uses once all the call sites have moved. A test should seed asset types with active and inactive status and with point and non-point spatial types. It should then pin down that only active point types end up in pointAssetTypeIDs.